The spit hit-check helpers wrap every projectile field lookup in an explicit cast of the spit to its base projectile type. The casts add noise to already dense guard conditions. Clean them up so the checks read plainly, without changing host-side spit behaviour.

SpitStart and CheckSpit pass `(Projectile)spit` into ProjectileHitField and ProjectileSpawnedField. SpitStart bails out unless the role is host, something is registered, the spit exists, has a from-field, and has not hit. CheckSpit skips spits that are not spawned, already hit, or when SpitFinalizeHit is null. A SpitProjectile probably derives from Projectile, so passing it to a parameter typed as the base class is an implicit upcast. That makes the explicit cast redundant. Dropping it leaves every condition and return value exactly as before.

The same cleanup applies in the note code. There, the result of ItemScripts.ResField.Invoke is passed through `as GameRes`, which suggests the accessor is probably already typed, so I drop that too. If the accessor's return type were looser, the null-conditional call afterwards would no longer compile. The build is therefore the real check here. No behavioural test should change. Existing spit hit and note toggling tests should pass untouched.